When a print's reminder is saved with the reminder switched on more than once, a notification that was scheduled earlier stays pending alongside the new one. Parents then get duplicate or outdated reminders. Each print should keep only one pending reminder: the one saved most recently.

In the save path, the code sets itemModel.IsRemind from IsReminderEnabled, takes the item's Id, and gets the ILocalPushService. It calls CancelLocalRichPush(id) only in the else branch, where the reminder is off and RemindDateTime is reset to DateTime.Now. When the reminder is on, the enabled branch probably schedules a new notification for the same id without clearing the old one. Whether the platform replaces a notification with the same id is something I still need to check per platform. Either way, I can't count on it, so re-saving can leave a stale reminder.

The simplest fix is to cancel once, unconditionally, right after getting the service and before the branch. The enabled path then schedules into a clean slate, and the disabled path still ends up cancelled, so its branch only resets the time. Cancelling when nothing is pending should be harmless, but I should confirm that each platform implementation tolerates an unknown id. A test should save twice with the reminder on and check that only the last reminder remains pending. It should also check that turning the reminder off still leaves nothing pending.